The bridge trap state machine, like many scripts around it, is buried in casts that do nothing: the GameObject parameter is cast to GameObject, `this` is cast to Component or MonoBehaviour, literals are cast to their own types, and the constructor ends in a bare `return`. It makes the trap logic hard to read and review. I want these files rewritten in plain, idiomatic C# that compiles with no change in behaviour. Bridge entry, leave, falling and exit must act exactly as they do now, and Unity's destroyed-object checks must keep working.

The class already works. `onBridgeEnter` stores the bridge and its `BridgeTrap` component. `onBridgeLeave` schedules `trapAction` after `trapTimeOut` through `CoroutineUtil.runWithDelay`. `trapAction` marks the `Player` as dead and calls `blockTilesUnderBridge`, but only when durability is below 1, the bridge object still exists and no monster is on it. The two state-entry handlers send `instantiateBridge` with "Destroyed" or broadcast `playerExit`. Nearly every expression carries a cast to its own type or a base type, so the job is to remove them and keep the semantics.

The one cast that looks like it matters is `(UnityEngine.Object)` before a null test. `!this.mBridgeTrap` on a GameObject still goes through UnityEngine.Object's implicit bool conversion, so destroyed bridges still read as false. Dropping the cast keeps that check and does not turn it into a plain reference test. The other removals are simple. `1.5f` is the same value as `(float) 1.5`. The constructor's trailing `return` does nothing. `this.GetComponent` resolves to the same Component method. The string passed to SendMessage converts to the object parameter without a cast. I still need to confirm that `getIsMonsterOnTheBridge` returns bool and `trapTimeOut` is a float field, since otherwise removing the `(bool)` and `(float)` casts would not compile. The other scripts touched alongside this one (camera, animation, factory, the monster bridge subclass) get the same treatment, and each removal has to pass that same check.

I am not changing any logic. The existing comments describe how it behaves: each leave schedules its own delayed check, and `trapAction` reads the component before it tests the object. Whether that ordering is right deserves a separate look, not a place in a readability pass. To verify, the project must build cleanly. A test should confirm that leaving the bridge with low durability and no monster still kills the player after the delay, that a destroyed bridge makes the two state handlers return early, and that `instantiateBridge` still receives "Destroyed".